The update notification that the WelsaTro editor components raise (tool index changes, zoom, preview, clipboard, project additions) goes under a different name in almost every file: OnBoundaryWelsaTroUpdateValue, UpdateColorEvent, UpdateHandler, Event, j. A host has to learn each component's name separately to subscribe. Every component should expose the same `UpdateEvent` name so one handler can be wired up the same way everywhere.

In this file the image tool selection, the zoom path and the text tool selection each raise OnBoundaryWelsaTroUpdateValue with a WelsaTroUpdate value (ImageToolIndex, ImageZoom, TextToolIndex) after a null check. Sibling files do the same job through UpdateColorEvent, UpdateHandler, Event and a member called j, whose name is unclear. It is one concept with many names, so I am settling on UpdateEvent everywhere. The other files move to that name too. One of them also renames GroupHandler to ImageEvent for the item notification, so that one stays a separate event. Renaming is simpler than adding a shared base or wrapper, because each class keeps its own raise sites and argument values.

The null check stays, because no subscriber is still a valid state, and the WelsaTroUpdate values passed stay exactly as they are. The declaration of the event in this class and every external `+=` subscription still need a look, since the old names will no longer compile. I would check that each component declares an UpdateEvent and that every site subscribing to the old names now uses the new one. A test should subscribe to UpdateEvent and confirm that changing the image tool, zooming and changing the text tool each deliver the expected enum value once.